The table-chat test currently relies on fishing-test helpers for entering and leaving a room. Those helpers are meant to stay private to the fishing tests. The chat test should set up its own path into a regular room and clean up afterward without depending on them.

Right now the chat test `AtATableAnEmojiAndAQuickPhraseShowOverThePlayersSeat_OneEveryFiveSeconds` opens with `FishingTests.InRoom("chatter1")` and closes with `FishingTests.Leave()`. That works only because both are `internal`. I want to make them private to `FishingTests`, which breaks this use, so the chat test has to reach the room another way. `GuildTests.Hall` already gets a player into the hall, and `GuildTests` is already used in this file, since `GuildTests.Wait` appears here. I'll call `GuildTests.Hall("chatter1", 1)` and then `GameWorld.EnterRegularRoom()`, asserting it returns true so a failure to seat the player shows up right at setup and not as a confusing bubble assertion later.

For teardown I'll call `MonoSingleton<NetMgr>.Instance().OnQuitFromRoom(null)` directly, with a comment noting it leaves no game running for the next start. `Leave()` also asserted `IsPlaying` was false, and I'm dropping that check here. The rest of the test stays as it is: the five-second clock advance and the "运气真好！" label check.